The battle code keeps several locals that are assigned and never read, and the compiler warns about each one. That noise hides warnings that matter. The unused variables should be cleaned out of the battle routines without changing any gameplay behaviour.

In BattleEvent, the turn-advance routine stores the bool returned by _MonsterData.MinusTurn(turn) in isMonsterAction and never reads it. The monster's action routine does the same with the result of SkillCheck() in isSkillEnable. That routine also declares status and skill as empty strings and never reads them. The turn-damage branch under isBadStatusForTurnDamage declares a float wait = 0 that nothing uses. I keep the calls to MinusTurn and SkillCheck and drop only the locals, because both calls probably change monster state: turn counters and skill readiness. Deleting the calls would change the battle flow. Discarding the return values is the smallest correct fix.

The same pass covers related files. It drops the unused equipData in isCanEquipItem and the redundant playerStatus alias in ShowAttackMessage. It inlines the URL string in ShowReviewPage and renames misleading locals in CardUseCheck: avoidpercent becomes hitPercent, since it is computed as 1000 minus the capped avoid value, divided by ten. Nothing functional should change. The test is that the build has fewer warnings and that battles, skill use and status damage play the same as before.